The UI scripts all have a setVisible method whose bool argument is called `_flag` or `flag`, and that name says nothing about its meaning. Callers and readers should see at a glance that true shows the panel and false hides it. The weather script's local `component` for its TweenAlpha is just as vague.

In ui_WeatherScript, setVisible takes `_flag` and passes it straight to gameObject.SetActive. So the argument plainly means "visible", but its name doesn't say so. NewMessage fetches the TweenAlpha into a local called `component`, then resets it and plays it in reverse. That is a fade, and a name like `fadeTween` says so. The same `_flag`/`flag` naming appears in setVisible on UI_matchInfo, ui_PvpNoticeScript, ui_playchangeInfo, ui_runnerBtn, ui_defenderBtn and UIpitgtageInfo. I want them all to read the same, so I'm renaming the parameter to `_visible` (or `visible` where there was no underscore) in each of those files in one sweep.

These are pure renames. The tutorial override that forces the value to false, the anchor offsets and the Destroy calls all stay exactly as they are. Any caller that passes the argument by name (`_flag:`) would break, so I still need to search for named arguments. No behaviour changes, so a quick check that each panel still shows and hides as before is enough.